The play-level tests keep their own private helpers for setting up progress, entering a level from the map, feeding ball contacts, and playing a serve-and-return rally, along with the contact strings for hits and bounces. Issue 6 needs a new set of tests, one per level type (cricket, balloons, rally, hit area and others), and those tests need exactly the same setup and rally steps. Copying the helpers into each test class would let them drift apart. These steps should be shared by every test class that drives a level. The existing play-level tests should read and behave as they do today.

Right now the play-level test class has four private static helpers. WithProgress builds a Game. For each index it calls DataManager.instance.levelPlayerData.OnLevelPlayedCompleted with that many sub-levels, then returns game.Restart(). If nothing is passed it returns a fresh game without restarting. Play(game, button) opens LevelSelectionView, clicks LevelSelectionButton#button, presses Play on GamePlayLevelInfoView, and runs 6 seconds so the fade is over before the serve. Contacts(game, ...) issues each "contact" command and then "run 0.3" so the ball finishes its flight. ServeAndReturn strings together a fixed sequence of hits and half bounces. The four contact strings (PlayerHits, AIHits, OnPlayerHalf, OnAIHalf) are private constants in the same class.

The level-type tests for Issue 6 need all of these. The cricket, balloons, hit-area and rally tests each enter a level with Play, feed contacts, and some of them open region 2 through WithProgress. Because the helpers are private to one class, the choices are to duplicate them or move them somewhere shared. Duplication would let the 0.3-second flight step or the 6-second fade drift between classes.

Game is the test driver that every test class already creates, and it already has Do and Screen. I'll move the helpers onto it. WithProgress becomes a public static factory, and Play, Contacts and ServeAndReturn become instance methods that call Do directly. The four contact strings become public constants on Game. A shared base test class is the other option, but the play-level class already uses its constructor and Dispose to subscribe winners.Add to LevelManager.onServiceOver, and an inherited base would mix that lifetime with the helpers. Methods on Game keep the helpers close to the commands they issue, and they read well at the call sites: game.Play(0), game.Contacts(Game.PlayerHits, Game.OnAIHalf).

In this class the change is mechanical. The helpers and constants go away, and every call site is rewritten: WithProgress becomes Game.WithProgress, Play(game, n) becomes game.Play(n), and the constants get the Game prefix. Strings that are not among the four constants stay inline, such as the net trigger, the floor collision and PhysicsMessagePass#0. The one raw "contact " + PlayerHits in the swipe test, which must not add a run afterward before the drag, becomes "contact " + Game.PlayerHits rather than a Contacts call, so the timing stays exact. The bodies must move unchanged. That includes the early return in WithProgress when no progress is given, which means no Restart happens, and the exact order of ServeAndReturn's sequence, because the score assertions such as "5/10" depend on it.

Separately, the new tests need to pick a particular collider when several share a tag, such as the second SideAI area in cricket and hit-area. The host's Contact therefore learns a TAG#N form that skips to the N-th active collider and still falls back to making a collider from the bare tag. BaseLevel also has to hand every level type the bat built from its mode's upgrades, so scores like cricket's bat points come out right.

For tests, the existing play-level facts are the guard here. They should all pass without any change to their assertions, because only the call form changes. That shows the moved helpers act the same: the same fade length, the same flight pause, and the same rally order. The new level-type tests then use the shared helpers directly and check the scoring rule of each type.